The UI tests have several overlapping ways to answer the modal windows a click opens. Some tests pass plain dialog results, some go through a separate step driver, and a few use a loosely typed variant that needs casts to `Action<Form>`. They record the message texts they see in similar but separate ways, so reading or writing a test means knowing which one to reach for. I want a single way to drive modal windows from the tests. It should accept either a dialog result or an action on the window, and it should return the texts seen. All test files should use it.

In this file every test that opens a settings, category, contact, family-celebration or data-path dialog goes through `Steps.Drive`. It takes the triggering action and then one step per modal window. A step is usually a lambda that fills in controls and finishes with `Steps.Ok(f)`, or the bare method group `Steps.Ok` for the error message box that follows a rejected entry. The returned list of seen texts is then compared with expected messages such as `Cobra.Base.CMessageBox.MsgErrNotNull` or the licence notice. Other test files do the same job with `Ui.Answer`, which takes dialog results. A helper in the drive class, `Drive.Modal`, takes `params object[]` and decides at run time whether each step is an `Action<Form>` or a `DialogResult`. It reads `msgbox_text` by reflection to record the message, and falls back to the form's `Text`.

The trouble is three helpers for one idea: poll for a newly shown modal form, answer it, record what it said. They differ in small ways, and the object-typed one forces `(Action<Form>)` casts at call sites. I want one entry point on `Ui`, next to the existing `Answer`, with a form-action form as well as the dialog-result form. The OK-press helper should live on `Ui` too. Then `Steps` and `Drive.Modal` can go.

I am keeping two typed overloads rather than widening `Drive.Modal`'s `object[]` approach. With typed overloads, lambdas bind without casts and a wrong step type fails at compile time instead of throwing an invalid cast inside a timer tick. I am not making every step an action either. Most message-box answers are a bare `DialogResult`, and the existing `Ui.Answer(…, DialogResult.No)` calls should stay as they are.

Two overloads that both take `params` arrays make a call with no steps ambiguous. The first-start test asserts that no memo appears on the second start, so it has to name the empty array's type explicitly. That test also changes shape. Once the memo is answered by an action, I would rather check that the window is a `FirstStartMemo` than rely on its title text, which is probably what the recorded text falls back to. Any window beyond the supplied steps should still get a default answer, as `Drive.Modal` gave `DialogResult.Cancel`, so a test cannot hang on an unexpected dialog. I need to check that the merged helper keeps this. Recording must still prefer the message-box text over the form title, or the `MsgErrNotNull` assertions here and the "Müvelet indulhat?" ones elsewhere will break.

The rename reaches beyond this file. The log, version-check and about tests, the SMTP tests with their `Smtp(...)` factory and `GoodSmtp`, the category-change and restore tests that used `Drive.Modal`, and the first-start test all need the same treatment. Nested calls inside step lambdas, such as the color dialog opened from the category grid, stay as direct clicks. Only the outer driving call changes. The `SelectSavedFilesBrowser` test calls `ShowDialog` directly and needs the new name as well.

No test asserts anything new here. The existing assertions are the check: the same lists of seen messages, the settings saved to disk with the expected width and e-mail, the renamed and deleted categories, the recolored "Projekt" category, the current data path, and the restored "Mentett" note. If all of them still pass after the switch, the merged helper answers and records exactly as the three old ones did.